The configuration export code writes fixed-width string fields and per-module tables using bare numbers: 33, 49 and 65 for the EtherNet/IP product, domain and host names; 64 and 32 for the EtherCAT name and version strings; 32 modules; and 8 configuration bytes per module. These sizes are probably already defined on the device and profile-configuration classes, so the same limits live in two places and can drift apart. The writer should follow the sizes those classes define, so that a limit changed in one place changes the written layout too. Existing files must still come out byte-for-byte the same.

The writer serialises each EtherNet/IP device by padding productName, domainName and hostname with NUL characters to 33, 49 and 65, then writing the ASCII bytes. A padding byte, DLRenabled and another padding byte follow. For EtherCAT devices it pads deviceName and vendorName to 64, and hwVersion, swVersion and bootloaderVersion to 32. It writes majRev and minRev, then 32 module entries through ReverseBytes, then 32 rows of 8 bytes from devCfg.config. Every one of those numbers is typed straight into the code.

The trouble is that these widths are properties of the device model, not of the writer. EIPdevice, ECATdevice and the profile-configuration class probably already carry constants for them, most likely the same ones their editors use to limit input. If someone changes a limit there, this writer keeps emitting the old width, and the file stops matching what the reader or the device firmware expects. I want each width to have a single source.

I plan to refer to the class constants directly. For EtherNet/IP these are MAX_PRODUCT_NAME_LEN, MAX_DOMAIN_NAME_LEN and MAX_HOSTNAME_LEN. For EtherCAT they are MAX_DEVICE_NAME_STR_LEN, MAX_VENDOR_NAME_STR_LEN, MAX_HW_VERSION_STR_LEN, MAX_SW_VERSION_STR_LEN and MAX_BOOTLOADER_VERSION_STR_LEN. I could define local constants in this file or loop over array lengths instead. Local constants would just move the duplication somewhere else. Array lengths would tie the file layout to however big the in-memory arrays happen to be. The module loop uses ECATdevice.MAX_NUMBER_OF_MODULES because it indexes curDev.modules. The configuration loop uses MAX_NUMBER_OF_MODULES and MAX_PROFILE_CONFIG_SIZE from ECATdeviceProfileCongfiguration because it indexes devCfg.config. That class name looks misspelled, but I keep it as it is.

Before relying on these constants I have to confirm their values: 33, 49 and 65 for EtherNet/IP; 64, 64, 32, 32 and 32 for the EtherCAT strings; 32 modules; and 8 bytes per module. If any differ, swapping them in silently changes the on-disk format. I also need to check that they are const or static and reachable from this class.

Some behaviour stays exactly as it is. PadRight never truncates, so a string longer than its limit still writes more bytes than the field holds. Non-ASCII characters still become '?'. The explicit padding bytes and the big-endian ReverseBytes calls are untouched. The comment still requires curDev.modules and devCfg.config to be at least as large as the loop bounds. Once the bounds come from constants, the arrays have to be allocated from those same constants, or the loops can run past the end.

A test should serialise a representative EtherNet/IP device and an EtherCAT device with its profile configuration. It should then compare the output byte-for-byte against a file produced before this change. It should also check that each string field starts at the expected offset and that the module and configuration blocks have the expected lengths.